The arena result screen computes its win-rate percentage with redundant explicit casts. The same kind of noise appears in many other UI formatting calls. The win and lose branches repeat the same cast-heavy expression, which makes them harder to read and to compare. The expressions should be written without casts the compiler already applies, while the displayed numbers stay exactly as they are. For example, 3 wins and 1 loss must still show 75, and 2 wins and 1 loss must still show 66.

Both the win and lose branches set m_Label_WinRate from the same expression. m_WinCount is cast to float, divided by a float cast of m_WinCount + m_LoseCount, multiplied by 100f, and truncated with an int cast. The comment above the first call documents this truncation toward zero. The cast on the numerator adds nothing. Once the denominator is a float, C# promotes the numerator on its own, so the division stays floating-point. I keep the cast on the denominator. Removing that one too would turn the expression into integer division, which would yield 0 for any partial win rate. I also keep the outer int cast, because it produces the truncation the comment describes.

Both branches get the same edit so they stay identical. Since m_WinCount is probably an integer field, the promotion to float yields the same value, so the formatted text should not change. The case where m_WinCount + m_LoseCount is zero behaves the same as before and needs a separate look; this edit does not address it.

The same cleanup runs through the other UI files, dropping redundant casts such as (object) boxing arguments to string.Format, (double) on AddSeconds arguments, and (int) on index arguments. Each of those should be checked to confirm that the implicit conversion picks the same overload or index type. A test should cover both branches and pin down that 3 wins and 1 loss render as 75, and 2 wins and 1 loss as 66.